The port-opening routine in CommPort assigns parity and stop bits through casts to the same enum types the parameters already have. The casts and the comment calling attention to them are noise. The code should read cleanly and behave exactly as before.

CommPort takes a Parity and a StopBits and assigns them to Serial_Port.Parity and Serial_Port.StopBits. Each value first passes through an explicit cast to System.IO.Ports.Parity or System.IO.Ports.StopBits. The existing comment itself says these casts convert to the same enum types the parameters already have, so they do nothing. They only make a reader stop and wonder whether some other enum is involved. I'm dropping both casts and assigning the parameters directly. I'm also trimming the comment to "Sets the port parameters, then opens the port." so it no longer describes casts that are gone.

Behaviour doesn't change, because identical enum values are stored either way. The Russian line comments and the DTR/RTS ordering note stay as they are. If a parameter type ever changed to a different enum, the compiler would now flag the assignment instead of a cast silently converting it. There's nothing new for a test to check beyond confirming that parity and stop bits still reach the port unchanged.